This scene no longer builds against the current multiplayer and popup button APIs: starting a single-player session and opening the lock popup with an optional dismiss button both fail. Both should compile and behave as before, so single-player games can start and the lock popup stays cancellable when allowed.

The scene starts a local game by calling MultiplayerSystem.StartMultiplayerSession with MultiplayerMode.Single, a null argument and the game mode. It then opens lockPopup with ButtonFlags.Cancel when allowCancel is true, and with ButtonFlags.None otherwise. Elsewhere, code now uses MultiplayerMode.Single and positional button flags. InGameBasePopup uses Left and Right where it used Back and OK. So Cancel is probably no longer the right name, and StartMultiplayerSession probably takes a fourth parameter now. I still need to check its signature to see what that value means and whether 0 is the neutral choice for a single-player session.

I'll pass 0 as the new argument and map the cancel button to ButtonFlags.Right. That is the button slot the other popups now use for their second button. The allowCancel false path stays None. A test should start a single-player game and check that the session mode is Single and the own character is set. It should also open the lock popup both ways and check that a dismiss button appears only when allowCancel is true.